Several forms let the user browse for a picture and then read its height and width into size boxes. Each browse button repeats the same steps: load the file, and if it is not a picture, show "The file chosen is not a picture." and leave the boxes unchanged. One form also has its own check that both size boxes hold numbers before placement starts. These copies can drift apart, and every fix has to be made in many places. The user should see exactly the same refusal and the same messages from every form, defined in one place.

In this form, the browse handlers for the up, down, left and right pictures each wrap Image.FromFile in its own try/catch. On failure, each handler shows "The file chosen is not a picture." and returns before touching the location, height and width boxes or theLastFileLocation. The other picture forms in the project repeat the same block. The four PlaceItButton handlers also call CheckPictureSize, an instance method on this form. It parses both size boxes with int.Parse, adds a line for each box that fails, shows the combined message, and returns whether the message is empty. The handlers pass the label "Take", "Give", "Talk" or "Inventory" so the message names the right picture.

Nothing is broken today. The problem is duplication: the same load-and-refuse logic sits in every browse handler across several forms, with the same message copied each time. The size check belongs only to this form, so another form cannot reuse it without holding a reference to this one.

I am putting both pieces on PlacementWindow as static methods. Every placement path already creates a PlacementWindow, so every form that needs the helpers already depends on that class, and neither helper needs any instance state. Leaving CheckPictureSize on this form and calling it from elsewhere would tie unrelated forms to this one. A new standalone helper class would add a file for two small methods that belong with placement anyway. The loader returns the Image, or null after it has shown the message. Each caller reduces to one assignment and a null check that returns early, which keeps the existing rule that a refused file leaves the boxes as they were. I am keeping the message texts word for word, including the capital "Height" and lower-case "width" in the size messages, so the user sees no difference. In the moved size check I am renaming the label parameter from arrowName to pictureName, since the labels name pictures rather than arrows.

Edge cases stay as they are. The PlaceItButton handlers still test that both boxes are non-empty before the size check runs, and the && short-circuit keeps that order, so empty boxes still do nothing silently. A box with an unparseable value still produces its own line. When both boxes are bad, one message box shows both lines. Negative numbers still parse and pass, as the nearby summary comment notes for the other validator. The returned Image is used only to read Size, exactly as before.

Beyond this form, every other browse handler that repeats the try/catch needs to call the shared loader. The old CheckPictureSize on this form goes away, so I need to search the project for any other callers of it. I also need to confirm that PlacementWindow's file already has the using directives for Image and MessageBox. Since it is a form, it probably does.

A test should check several things. Choosing a non-image file shows the single message and leaves the location, height, width and last-location values unchanged. Choosing a real image fills them with its size. For CheckPictureSize: good numbers return true with no message; one bad box returns false with one line naming the given picture; two bad boxes give both lines in one message.